When a listener registered with the notification center removes itself (or adds or removes another listener on the same event) while that event is being sent, the dispatch fails instead of finishing. One-shot listeners that unsubscribe on first call are a normal pattern, so this should work: the self-removing listener runs once and the remaining listeners are still called.

The notification center's send path looks up the listener list for the event name in notifyDic and calls List.ForEach on it directly. The existing comment already admits the problem: List.ForEach throws if the list is modified during enumeration. So any listener that calls RemoveObserver, or addObserver for the same event, from inside its own callback breaks the send. That probably also stops later listeners in that pass from hearing it. I'll make ForEach run over a fresh List<EventStruct> copied from the stored one. That way changes land in the real list and take effect on the next send. A listener removed mid-send by another listener will still be called in the current pass, which is acceptable. The comment gets rewritten to describe the new behaviour.

The test in SdkTests registers two observers on NotificationName.RefreshGlod. One removes itself on its first call. It sends twice and asserts the self-removing observer heard exactly once and the other heard twice. Both are unregistered in a finally block so the shared singleton stays clean for other tests. The test needs a using for Norvario.SDK, probably for NotificationName.